The method that runs after a drag ends and snaps the selected items to other items is named MoveSelectedItems2. That name does not say what it does, and it reads like a leftover duplicate. Rename it to describe its snapping purpose. Keep behaviour the same.

When a mouse-up ends a drag, the handler calls MoveSelectedItems2. It only does this when four things hold: the active handle name equals PrefixChecks.EncodedSettingOne, at least one item is selected, documentModified is true, and dragThresholdReached is set. After that it collapses the horizontal guide line. The call appears in two near-identical branches. Going by its doc comment, the method uses a reference point to move the selection. With several items it uses the top-left of the visible selection bounds, so the group moves together. The "2" suffix hides that purpose. I am renaming it to SnapSelectedItemsToItems, which is a pure rename and not a restructure.

The declaration and both call sites change together. I still need to check for other callers elsewhere in the project, and any reflection or string references, before the old name goes away. The conditions and the guide-line handling stay exactly as they are. No new test is needed beyond the project building and the existing drag-snap behaviour staying unchanged.